An item stamped as important (it carries the important mod) probably loses that mod once the game is saved and loaded again, so it comes back as a plain item without its "Important" name. Stamped items should keep their mod, and their name, across a save and load.

The test file already covers globals surviving a quit and a fresh start of "Home", for example the player's character name. Nothing checks that mods on carried equipment make the round trip. The likely cause is that inventory persistence restores an item from its prefab and drops the mods applied at runtime, so the important mod vanishes. The save and load path still needs a look to confirm this. I want the item to be saved as its prefab plus its mods, not as a bare prefab reference. Anything more than that would change how every item is restored.

The test builds a "Bat" armor that is not pooled, registers it, and keeps it alive with DontDestroyOnLoad so it can still be found by prefab after the reload. It adds the Bat to the player's inventory and stamps it with globals.importantMod. It then quits, runs two frames, and starts "Home" again. It finds the loaded item with GetItemByPrefab and checks both HasMod(importantMod) and the name "Important Bat". Checking the name proves the mod's effects were reapplied, not only that the flag was stored.